When an upload bill's counterparty (dwmch) is looked up, the bill gets the counterparty's entId (fromUserId), not its refEntId (tofromerid). Outbound bills need the counterparty's refEntId in ToUserId, and inbound bills need it in FromUserId. Otherwise the gateway and the receiver cannot match the bill.

Right now the loop calls server.GetWlEntId(dwmch, ref fromUserId, ref tofromerid, out msg). It then writes fromUserId, the first ref value, into the row. If BillType contains "出库" it goes into dr["ToUserId"]; otherwise into dr["FromUserId"]. That first value is the entId. The bill's own side already carries a refentid-style id (the new tests use Own "3000000000000001" as FromUserId), so the counterparty field should carry the second value, tofromerid. The fix is to write tofromerid in both branches. I am not swapping the ref arguments in the call, because both values still go to UpdateMchk and the other callers probably expect the current order.

One edge case: GetWlEntId can return true without copying any ids when the name is not an exact match. In that case tofromerid keeps whatever value it had before. The comment must say the second code is written. A test should check that an outbound bill for "仁和大药房" gets ToUserId "3000000000000003", not "1000000000000003".